The chart view model has some confusing code. Where a plot line is toggled or hidden, its colour is set through a cast to ChartPrimitiveXY, even though the same object's LineColor is read directly just before. The SetY method takes a parameter called newX, documented as "The new X", which misleads readers. This should read cleanly, with no change in behaviour.

In the visibility toggle, the code checks primitive.LineColor against Colors.Transparent directly, then writes LineColor through (primitive as ChartPrimitiveXY). The same cast pattern appears where a line is removed, next to a direct write of LegendColor. Since the plain reference already reads LineColor, it can probably also set it, so the cast adds nothing. It also implies the object might be some other type, and if the as-cast ever failed it would cause a null reference instead of a clear type error. I will drop the cast and write primitive.LineColor everywhere. That keeps the toggle between Transparent and primitive.tmpColor, and the blanking on removal, exactly as they are. Before I do, I still need to confirm that LineColor is settable on the declared type of primitive.

In SetY, the parameter newX holds a Y value and is passed to rect.Scale together with PrimitiveDataRange.Y. I will rename it to newY and fix the XML doc to match. The rename only breaks callers that pass the argument by name, so I will search for newX: at call sites. The behaviour does not change. A test should check that toggling a line flips its colour between transparent and its stored colour and back, and that removing a line leaves both its line and legend colours transparent.